The user settings screen fills the Naver ID and Cashgate number and password boxes from the user record, not from the values the program is actually using. After a user saves new values, reopening the screen can show stale ones. The boxes should show the values currently in use.

Right now the form's load code fills txtNaverID, txtCashgateNum1, txtCashgateNum2 and txtCashgatePw from the user object. The login flow and kbtnSave_Click probably put the live values into GlobalData: NaverUserID, CashgateNum1, CashgateNum2 and CashgatePw. So the boxes can drift from what the program uses. After a save, the user record may never be refreshed, and the screen then shows the old ID and password. I will read the four boxes straight from GlobalData. Refreshing the user object on save would also work, but it would keep two copies of the same data. lblUserInfo still reads account details from user, because those details don't change here.

I still need to check that kbtnSave_Click writes its values back into those GlobalData fields, and that login sets them before this form can open. A null would just give an empty text box. A test should save new values, reopen the form, and check that each of the four boxes shows the saved values.